The list test in ContainerTests uses local names that say the wrong thing. The locals filled by ListBegin and ListEnd on the string list are called constBegin and constEnd, but their type is std.list_string.iterator, not a const iterator. The second list, a std.bu, is held in a variable called ints even though nothing shows it holds ints. Its iterators follow the same misleading pattern. Readers trying to work out which iterator kind each overload returns are misled. The names should describe what the values actually are. Test behaviour stays the same.

The test builds a string list and reads the head at offset 20 and the first node through it. It then calls Module1.ListBegin and Module1.ListEnd into two locals of type std.list_string.iterator. It checks that the node pointer at offset 4 of each iterator matches the first node and the head. Those locals are named constBegin and constEnd, which suggests a const iterator when the declared type is the plain iterator. The second half builds a std.bu through Native.List and names it ints. It fills a std.bu.bw named begin and two std.bu.bv values named constBeginOfInts and constEndOfInts. Whether std.bu holds ints, or whether bv is the const iterator, is unclear from these names. So the labels claim more than the code shows.

I will only rename locals. constBegin and constEnd become iteratorBegin and iteratorEnd to match their declared type. ints becomes otherList, and the bv pair becomes otherBegin and otherEnd. That avoids asserting an element type or constness I can't confirm. I considered keeping "const" on the bv pair, since two ListBegin overloads on the same list imply two iterator kinds. But I don't want to bake in a guess, so neutral names are better. The offsets 4 and 20, the Freed checks and the TidyList calls stay exactly as they are.

A related doc comment on ConvertIntVector in Module1 names std.vector_int_const_iterator. I'll reword it to just "const iterators" so the comments don't lean on particular generated type names. Other files probably have similar wording and still need a look. No new assertions are needed. The existing checks already pin down that begin points at the first node, end points at the head, and tidying frees both.